Format on the calibrator driver is broken: it never treats the firmware as new enough, and it reports success wrongly. It should return True only when the calibrator accepts the format, should fail on a wrong password, and should not send the format to firmware 5.

The firmware test wraps IsNumeric in CInt. IsNumeric returns a Boolean, so CInt gives -1 or 0, and neither is greater than 5. That leaves boolNewFw False for every calibrator. It also reads ver.Substring(1, 1), the second character, when the major version is the first one. I will check that the first character is numeric and then compare CInt of that same character against 5, joined with AndAlso so a non-digit never reaches CInt. A version like "5.900" stays old firmware, and a first digit of 6 through 9 counts as new.

The result check is also wrong. It treats an empty dummy as success. The format exchange sets its errcode to "-1" (CH_OKRESP) on success, so success has to be dummy = "-1". The "-99" and "-999" starting values still make a failed or unsent exchange return False.

Tests should cover three cases. The right password returns True and leaves channels reading "off". A wrong password returns False. On firmware 5, Format returns False and only "ver" reaches the port.